In DesCipher, the private helper that reads a length-prefixed IV names its stream parameter `iv`. That name suggests the IV itself when it is really the source stream, which makes the code misleading to read. RijndaelCipher has the same helper and the same confusion. The parameter should get a name that says what it is, with no change in behaviour.

Today GetIV takes a Stream called `iv`. It reads a four-byte length into `ivBytes` and converts it with BitConverter.ToInt32. It then allocates `result` of that size and reads the IV into it. If either read comes up short, it throws SystemException with "stream read failure 1" or "stream read failure 2". The problem is only the name. "iv" makes a reader think the argument is the vector, which the method actually produces. I rename the parameter to `stream` and update both Read calls. Local names like `ivBytes` and `result` already describe what they hold, so they stay as they are.

The helper is private, so callers pass the argument by position and should need no update. Still, I'll check for any named-argument use. RijndaelCipher carries an identical GetIV, so I make the same rename there to keep the two in step. Behaviour, exception messages and read order don't change. Existing round-trip encrypt/decrypt tests, plus a truncated-stream case that still hits failure 1 and failure 2, are enough to confirm nothing moved.